The project does not build. The places in this file that break tab-, tilde- and hash-delimited text into fields fail to compile, because they call the string split with only an array of separator strings and no options. The file needs to compile with the text still parsed the same way: every field stays at its position, empty fields included. Parsing of car names and their actions, and of the timed sample lines checked against the dela–panala range, depends on fields being read by index.

Five places in this file split a line by calling Split with a string array: the tab split of each car line and of each sample line (twice, in separate methods), the "~" split of a car's actions, and the "#" split of each action's properties. No string-array overload of Split takes only the separators; the ones that accept a string array also need a StringSplitOptions argument. So these calls do not compile, and the other build fixes going in alongside cannot bring the project up while they remain.

I could switch the calls to the char overload, for example Split('\t'), since every separator is a single character. But then five call sites would each get rewritten, and the separator arrays declared right above them would go unused. The smaller edit is to keep the arrays and pass StringSplitOptions.None. None matters here. RemoveEmptyEntries would drop empty fields between adjacent separators and shift every later index. The code reads by fixed position: result[0] for the name, result[1] for the action list or the time, and resultsproperties[0] through [2] for action properties. A dropped empty field would silently misalign all of them.

Behaviour should match a plain split, with one element more than the number of separators and empties preserved. Short lines still throw on a missing index just as before; I leave that alone. A test should feed a car line where an action has an empty middle property, such as "a##c", and check it lands in actionsproperties[y, 1] as an empty string. It should also feed a sample line with an empty field before the time, to confirm result[1] is still the field after the first tab.